The leaderboard and rewards screen in the Unity game misbehaves in a few ways. Opening the leaderboard tab on the all-time board can leave the screen thinking a different board type is selected. When the rewards list is empty, building the scroll area indexes before the start of the row list and throws. Lists longer than 25 entries cannot be scrolled to the end. Touch scrolling keeps drifting when a finger rests still or lifts without flicking. The list should show every entry, survive an empty rewards list, and stop when the finger does.

When `GCInfo.leaderTab` is 0, the tab-opening code requests `LeaderAllTime` and switches `currentTab` to `State.leaderBoard`. It never sets `_leaderType`, so whatever type was active before stays, and the board drawn probably doesn't match the data fetched. I'll set `_leaderType = LeaderType.AllTime` in that branch. The rewards scroll view sizes its content from `posList[GCManager.rewardList.Count - 1]`. With zero rewards that index is -1, so it throws. Clamping it with `Mathf.Max(..., 0)` keeps the height at the first placeholder row. That's acceptable, because `posList` always holds at least 25 rows.

`SetList` builds exactly 25 placeholder rows on the 115 px grid, and those rows only size the scroll content. Any list longer than 25 therefore gets a content rect that is too short, and indexing `posList` by list count can go out of range. I'll size the loop to the largest of 25 and the counts of `alltimeList`, `weeklyList`, `monthlyList` and `rewardList`. I'm sizing it to the maximum across all lists rather than re-laying rows per tab, so one call covers every tab. I also have to clear `posList` first, or calling `SetList` again would stack rows on top of the old ones. I still need to check whether `SetList` runs again after the data arrives. If it only runs once at startup, before the lists fill in, it needs calling after each fetch.

For touch input, `diff` is only updated on `Moved`. When the finger rests, the last frame's drag keeps being applied, and a release with no speed leaves the stale value in place. Zeroing `diff` on `Stationary`, and on `Ended` when the speed is zero, makes the list stop. Tests should cover an empty rewards list not throwing, a 40-entry list scrolling to its last row, and a stationary touch leaving the scroll offset unchanged.